The Android chart controllers contain small readability problems. The SelectedItems getter stores its converted array in a temporary local that it only returns. The pie label controller names its style controller field labelController, which is misleading. Both should read clearly, with selection and label styling behaving exactly as before.

The SelectedItems getter takes the array from NativeElement.GetSelectedItems(), converts each element with System.Array.ConvertAll and ToPlatform(), puts the result in crossPlatformSelectedItems, and returns that local on the next statement. The local adds nothing, so I will return the ConvertAll result directly. Nothing is checked before the conversion, so it behaves the same either way. If GetSelectedItems() could return null, the result is still identical, because ConvertAll is called the same way in both versions.

This is part of a wider naming cleanup. In PieSeriesLabelController, the PieSeriesLabelStyleController field becomes styleController. The rename applies to the constructor, the "Style" branch, and the IsDisposed guard in Dispose, and the class summary no longer mentions the old field name. The explicit IChartElement cast on Element.Style is probably redundant, but it is worth checking that UpdateElement still binds to the intended overload without it. Behaviour should not change, so tests that read selected items and update pie label styles are enough.